In the basic environment settings, the spectrum limit fields lock the wrong way round. Turning spectrum limit checking off leaves the limit, range type and bounds editable, while turning it on locks them. The fields should be editable only when checking is enabled.

In Conditions, the branch that keeps the limit and range type editable runs when spectrumLimitCheck equals SpectrumLimitCheck.No. Inside it, Auto range type locks just the two bounds. Every other value falls to the path that locks all four fields. That is backwards. A user who disables the check can still edit fields that have no effect, and a user who enables it cannot set a limit at all. The fix is to invert the comparison to != SpectrumLimitCheck.No. That is the smallest change that puts the existing inner Auto handling under the enabled state. Swapping the two branch bodies would do the same thing with more movement. I also rewrite the comment so it matches the new logic.

The edge case is an enum with values other than Yes and No. Under != they all count as enabled, which is probably intended, but the enum still needs a look. Tests should cover three cases. With No, all four fields are locked. With checking enabled and Auto range type, only the bounds are locked. With checking enabled and a non-Auto range type, nothing is locked.